The update-type and level enum names in the VR cache are vague or inconsistent. NotBatched, Synchronous, Asynchronous and MultiResolution say nothing about when a cached value is valid. DownsizeLevel and SuperSamplingLevel members like None, L1–L3 and ExtremelyDownsizeVolumeAndGradients don't describe their effect. Rename them so the names say what they mean.

SvrAdaptiveDownsizeLevel registers Full, Medium and Minimum with UpdateType.NotBatched. It maps Full and Medium to DownsizeLevel.None and anything else to ExtremelyDownsizeVolumeAndGradients. The mip counterpart uses Synchronous and L1/L2/L3, and the renderers use Asynchronous. Those names describe scheduling, not meaning. What actually distinguishes these states is whether a value computed at one resolution can serve a request at another. A level derived from resolution is only right at that exact resolution, while a rendered image is acceptable at its resolution or higher. So I'm renaming the update types to ValidOnlyAtExactResolution and ValidAtExactResolutionOrHigher. For this class that means ValidOnlyAtExactResolution. I'm also renaming the downsize values to volume fractions: FullVolume for Full and Medium, OneSixtyFourthVolume otherwise.

The mapping itself doesn't change. The mip class now shares the same enum members, using OneEighthVolume for Medium. Every reference to DownsizeLevel.Full and to the supersampling members elsewhere has to move to the new names, and so does the enum definition. Tests should pin down the mapping for each registered resolution and the update type each state declares.